The EOD presenter and the task scheduler classes still import namespaces they no longer use, such as the EBudget, Settings and BudgetHierarchy domain models. These stale imports tie the presentation layer to model areas it does not need and can break the build. Remove them.

This presenter file in the Allabex.Svod.DomainPresenters.Presenters.EOD namespace imports Allabex.Svod.DomainModels.Dictionary.BudgetHierarchy, Allabex.Svod.DomainModels.Settings, Allabex.Svod.DomainModels.EOD.EBudget and Allabex.Core.Collections.BaseDictionaryRoot. As far as I can tell, nothing in the file uses a type from any of them. The types it does use probably come from the imports I keep: DomainModels.EOD, DomainModels.Tasks, Utils, and the BudgetHierarchy model identifiers and presenters. An unused import still has to resolve. If EBudget or the others are trimmed or moved, this file fails to build for no reason. Deleting the directives is cleaner than keeping those namespaces alive only to satisfy it.

The same EOD.EBudget import has to go from the two task scheduler classes too. The SavedForm presenter's using block needs the same pruning. Before removing each directive I still need to check that no extension method or type in the file comes only from that namespace. The test is simply that the presenters project builds and its EOD behaviour stays the same.